When the first flower is picked by a tap, the "new flower" dialog opens while that touch is still in progress. After the player closes it, the next tap, such as on the flower book, still acts as part of the old reaping touch and never reaches the book. That next tap should belong to whatever it lands on.

In TouchController, a new touch already clears m_TouchOnUI and m_HitUI before it raycasts against the UI camera. m_MoveUIFlag is not cleared there, and it seems to be what keeps a reaping drag going. When the first rose is reaped, DialogNewFlower probably takes over the touches, so the reaping touch's end never reaches the code that would normally drop the flag. The flag stays set, and the next touch carries on reaping instead of being handled as a fresh tap. I reset m_MoveUIFlag at the start of each touch, alongside the other per-touch state. That is the one point every new touch passes through. Trying to catch the lost touch end inside each dialog would mean touching every dialog that can take over mid-gesture. I still need to check that nothing legitimately relies on the flag lasting across a touch begin.

The existing FlowerBookTests case picks the rose by calling FlowerBedManager.Harvest directly, which skips the touch path and so hides the bug. It should reap with IslandSwitchScene.TapOn on the bed instead. It then closes DialogNewFlower and checks that the next tap, on the book, is handled by the book.